Exporting Google events that carry recurrence text fails for some entries. An EXDATE or RDATE line, or a frequency or BYDAY form the exporter does not handle, breaks pattern building instead of simply producing no pattern. Entries that do have a supported rule should still produce the pattern, and the other entries should be ignored. An UNTIL value ending in "Z" is also read as local machine time, so the end date shifts by the machine's UTC offset. It should be read as UTC.

GetRecurrencePattern parses each recurrence entry and builds a repeat element. The switch over the frequency produces repeatPatternElement, and that value goes straight into repeatElement.AppendChild with no null check. An EXDATE or RDATE line, or an unhandled FREQ or BYDAY form, leaves the pattern null, and appending it probably throws. The monthly builder has a similar fault. When monthlyElement comes out null it still calls monthlyElement.Attributes.Append, and that throws a NullReferenceException before the caller ever sees the result. I want both paths to treat "no supported rule" as a normal outcome. The monthly builder returns null without touching attributes. In the loop, a null pattern skips to the next entry, so recurrenceData keeps whatever an earlier supported entry produced. The summary comment needs updating to match: recurrenceData now holds the XML of the last entry with a supported rule, not the last non-empty one.

For UNTIL, the code parses untilDate with "yyyyMMddHHmmss" and DateTimeStyles.None. That gives Unspecified kind, and ToUniversalTime then treats the value as local time. This is fine for a floating value, but wrong when the source ends in "Z". I check endValue for the trailing Z rather than untilDate, because untilDate is probably already stripped of it for the fixed format. When the Z is there, I parse with AssumeUniversal plus AdjustToUniversal, so the result has Utc kind and ToUniversalTime leaves it alone. Values without Z keep their current behaviour.

Tests should cover a list mixing an RRULE with an EXDATE in either order, checking that the RRULE's XML survives and nothing throws. A list of only unsupported entries should leave recurrenceData empty. A monthly rule with an unsupported BYDAY should not throw. A Z-suffixed UNTIL should equal the literal UTC time whatever the machine's time zone.